Hiding the embedded colour picker's slider through the frame glue does not actually hide it. It only disables the control, and asking whether the slider is visible really reports whether it is enabled. Visibility and enabled state should be independent: hiding the slider should leave it enabled, and disabling it should leave it visible.

Right now SetSliderVisible takes the slider object from the handle box at offset 36 of the implementation object and writes bOn == 1 into its IsEnabled property. GetSliderVisible reads IsEnabled from the same spot, and the doc comment even says visibility and enabled state are one flag. The slider enable functions seem to work on IsEnabled as well. So a host that hides the slider and then checks whether it is enabled gets 0, even though nothing disabled it. The two states should be separate, and the View type already has an IsVisible property.

The fix is to point both visibility functions at IsVisible and keep the enabled functions on IsEnabled. I'm dropping the comment, since the behaviour it describes is the bug. Faking visibility through any other state would just bring the coupling back. Only a value of exactly 1 counts as on, and I keep that as it is. The getter still compares against true and returns 1 or 0.

A test should cover both directions. After SetSliderVisible(x, 0), GetSliderVisible should return 0 and GetSliderEnabled should still return 1. After making the slider visible again and calling SetSliderEnabled(x, 0), it should report visible but not enabled.